The free-play (endless mode) menu test never checks the video rental store. When a free-play day starts, the store should be open: open door visible, closed door hidden, lights on. Nothing verifies this today, and the test scene has no store door or light objects to check against.

The menu test starts a free-play day, checks that every delivery goes to an endless-mode address, runs until pausing is allowed and no transition is shown, then quits to the menu and looks for the save file. It says nothing about the store. The scene builder's BuildVideoRentalStore creates only the movie-night special event object, so there are no door or light objects for the game to switch. I'll add three objects, each with a GameObjectMonitor. The open door and the lights get "startOff" set to true. The closed door is left at the default, presumably on. As I understand it, the character manager finds these by name when a day opens the store, so the names have to match exactly. I need to confirm those names against the manager.

In the test, at the point where the day has settled and before quitting, I'll assert three things: GameObject.Find returns the open door, returns null for the closed door, and returns the lights. Find skips inactive objects, so this pins down that the day actually flipped the store's state, not just that the objects exist. Asserting before QuitToMenu avoids any teardown changing what is active.